The server now sends extra data in several game protocol messages, and the client's serializer ignores it. The billing init result should expose the transaction id, product id, amount and application id. The billing verify result should carry its list of transaction results. The APK secure-code auth message should carry its token, and the IPA one its result code. At present these arrive only as unread extension data, so the packet wrappers cannot reach them. The client needs to read and write them with the same field numbers and encodings that the message contracts declare.

In the serializer, each message type has a hand-written Write and Read pair. The Write for Proto_BillingInitResult and Proto_BillingVerifyResult emits only field 1 (resultCode, as SignedVariant) and field 2 (notifyList). Their Read switches handle only cases 1 and 2. Any other field number falls through to source.AppendExtensionData. The two secure-code auth messages, Proto_GetAPKMarbleSecureCodeAuth and Proto_GetIPAMarbleSecureCodeAuth, have no field handling at all, so everything they carry ends up as extension data. The contract classes now declare the new members with ProtoMember attributes, but this TypeModel does not look at those attributes. Unless I add explicit cases, the new properties stay at their defaults after a read, and the new packet accessors such as TransactionID, Amount and GetTransactionList return nothing useful.

My approach is to extend the existing per-type methods and follow the declared contracts exactly. I could lean on the extension-data path and pull the values out of it at the packet layer, but that would work against how every other message in this file is handled, and it would spread wire-format details into the packet classes. A reflection-based model is not an option either, because this class is an explicit TypeModel and every other type is written by hand in the same style.

For the init result, fields 3, 4 and 6 are optional strings with a DefaultValue of "", and field 5 is an optional int with DataFormat ZigZag. So amount goes through ReadInt32 and WriteField with WireType.SignedVariant, the same as resultCode, and the strings use ReadString. Each optional field is written only when it differs from its default, which matches what protobuf-net does for a member with IsRequired = false and a DefaultValue. For the verify result, transactionList is field 3, a repeated VerifyTransactionResult marked OverwriteList, so it goes through WriteList and ReadList<VerifyTransactionResult>, just as notifyList does. This depends on Write and Read overloads for VerifyTransactionResult already existing in this serializer, which still needs a look. If they are missing, I have to add them from that type's contract.

Both auth messages declare field 1 as IsRequired = true, so I write it unconditionally. SecureTokenAuth is a Default-format string. resultCode on the IPA message is ZigZag, so it uses SignedVariant again.

There are a few edge cases. SecureTokenAuth has no initializer, so it can be null, and I need to check how WriteField behaves when given a null string. On the read side, the assigned value for the new list field follows the same ReadList pattern as notifyList, so any merge or overwrite behaviour matches the existing list. Any field numbers that are still unknown keep going to extension data, so messages from a newer server remain tolerated. Nothing in the packet wrappers needs to change beyond the accessors that already reference these properties.

Tests should round-trip each of the four messages with non-default values and confirm every property survives. They should also check that an init result with empty strings and a zero amount encodes only fields 1 and 2. Fixed byte fixtures would pin down the field numbers and show that amount and both resultCodes use zigzag encoding. Another useful fixture is a buffer carrying field 3 for the verify result, to confirm it fills transactionList and no longer lands in extension data.